The WinRT projection classes in Windows.Perception.Spatial, such as SpatialAnchorExportSufficiency, fall short in three ways. Their identity helper reads an `_inner` object reference that the class never declares. They have no internal constructor, so marshaling cannot wrap a native object. They define equality without a matching inequality operator. They also import a namespace they do not need. The projections should build and behave consistently, with `==` and `!=` agreeing, across every class in this namespace.

In SpatialAnchorExportSufficiency, the `ThisPtr` property falls back to `((IWinRTObject)this).NativeObject.ThisPtr` when `_inner` is null. The file has no `_inner` field, no object-reference constructor, no `!=` operator and no `IsOverridableInterface` hook for the `ICustomQueryInterface` path. `FromAbi` hands off to `MarshalInspectable<SpatialAnchorExportSufficiency>.FromAbi`, which probably needs an internal constructor taking an `IObjectReference`. The `System.Runtime.InteropServices.WindowsRuntime` using looks unused here, so I am dropping it.

I am adding `_inner`, initialized to null, and a `Lazy` for the default interface. The internal constructor QIs the reference to the default interface IID using `GuidGenerator.GetIID` on the helper type, and builds the lazy from `AsInternal`. `AsInternal` probably lives elsewhere in the partial class, and I still need to check that. Because the class is sealed, `IsOverridableInterface` just returns false. `!=` is defined as the negation of `==`, so the two can never disagree, including for nulls.

The same shape goes into SpatialAnchorExporter, SpatialAnchorRawCoordinateSystemAdjustedEventArgs and SpatialLocator. SpatialAnchor also gets a dictionary of lazies for ISpatialAnchor2. SpatialLocator builds its lazy from a `SingleInterfaceOptimizedObject` rather than `AsInternal`.

Tests should check that:
- two wrappers over the same native pointer compare equal under `==`, not under `!=`, and have equal hash codes;
- comparing null with null gives `==` true and `!=` false;
- `FromAbi(IntPtr.Zero)` returns null.